Typing a report rate outside the suggested interval in the advanced settings, such as 999 or leaving the box empty, gets saved to the ini file as typed or as 0. The saved ReportRate should always fall within the suggested interval, so the device never receives an unusable rate.

Today the numeric box's b() parses its text and returns the raw value, or 0 when the text is no number. Its a(bool) flag, which the designer code probably sets together with the limits b_ (low) and a_ (high), does nothing at all, so the limits are ignored. The form's save therefore writes whatever is typed. I could clamp the report rate in the form's save routine. But the box already carries its limits and a flag meant to switch them on. Honouring that flag inside the box fixes this row and any other box that sets it. Those other boxes still need a look, because they will start clamping too.

I make a(bool) store the flag and have b() clamp the parsed value with Math.Max(b_, Math.Min(a_, value)). An empty or non-numeric text then becomes the lower limit, not 0. I also override OnValidating to write the clamped value back, so leaving the box shows what will be saved. The comment about the designer flags needs updating to match. The test opens the form without a controller and works on a fresh ini. It types 999, then an empty string, then 110 into the report rate box. After each, it clicks buttonSaveIni, expects only "Done", and checks that the ini holds ReportRate=140, 100 and 110. That probably means the interval is 100 to 140. The test deletes the ini before and after.